In the menu's Start method, the local flag that decides whether the update button appears is named checkUpdata. The name is misspelled and suggests the code checks for an update, when it only decides visibility. Rename it so the name says what it does, with no change in behavior.

Right now Start computes a boolean from AnalyticManager.updateUrl. It is true only when the URL is neither null or empty nor equal to the literal string "null". Start stores it in checkUpdata and later passes it to updateButton.SetActive. The comment already says the flag hides the update button, but "checkUpdata" is misspelled and reads like an update check is taking place. Nothing gets checked. The flag only toggles a GameObject. I am renaming it to showUpdateButton so it matches its one use and the comment above it.

This is a pure rename of a local variable. The expression stays exactly as it is, including the case-sensitive Equals("null"), and the SetActive call keeps its place after the button subscriptions. Because the variable is local to Start, nothing outside it refers to it. No test is needed beyond confirming that the button still shows or hides for the same URL values: empty, null, "null", and a real URL.